The combo-box helper in the language-switching code is misleadingly named. It is called as if it skipped duplicate entries, but it simply appends every string. Because of that name, a comment beside the visualisation lists warns about a failure that cannot happen. The saved-selection variable in the generic combo-box refill also has a cryptic one-letter name.

I want the names and comments to say what the code really does, so nobody maintaining the language switch is led astray. This is a tidy-up only, and no behaviour should change.

Today the refill of cbo_VisualisierungOben and cbo_VisualisierungUnten calls ComboAddUnique four times for each list, once for each of cbo_Messwert1 to 4. Its body is only argCbo.Items.Add(argString), so it never checks for duplicates. If two measured-value boxes show the same text, both entries go in. The comment after the Oben block claims duplicates can shorten the list and leave the saved index past the end. That cannot happen through this helper: for Unten the list is cleared and then always gets four entries. For Oben it probably works the same way, with the Clear just before. So a saved index that was valid before stays valid. The helper's name is the root of that wrong comment.

I am renaming the helper to ComboAdd rather than making it deduplicate. Deduplicating would change how many entries the visualisation lists have, and that would shift what indexOben and indexUnten point at after a language switch. The code restores those indices by position, so positions have to stay the same. That means every call site in this method gets the new name. The definition changes in the helper file, and I still need to search the rest of the project for other callers. The misleading comment goes. The comment about -1 and out-of-range indices in the generic refill stays, because it is accurate. In that method I am renaming the local t to indexVorher so its role matches indexOben and indexUnten.

While I am in this area I am making some small cleanups in other files. UCharToBool returns arg > 0 directly. The initial measured-value assignments use the named constants NORMVOLUMENSTROM, NORMGESCHWINDIGKEIT, TEMPERATUR and TOTALISATOR instead of 1, 7, 9 and 10. I need to confirm those constants carry exactly those values. cbo_Messwert1 is looked up through ZuordnungMesswert1 instead of a literal 1, so its comment loses the note explaining the literal. The "Abschnitt 12" region and comments become "Konfiguration".

A test should switch language with two measured-value boxes set to the same text. It should check that both visualisation lists still hold four entries, that their selected indices match those from before the switch, and that no exception is thrown. A second check should confirm that the initial cbo_Messwert1 to 4 selections are the same as before the constants were introduced.